Running the tonal-components command from the active view fails when its spectral colour map control has never been shown, because the search has no dialogs to ask for its parameters or to show the tonal results. The command should work in every case. It should open the same setup and results windows the colour map control would open, so the search behaves the same whichever way it is started.

TonaliCommand takes Plot.SpectralColorMapVM. If no method-selection callback is set, it fills SelectMetodoCalcoloTonaleFunc with one that opens SelectToneModeVM, then starts the search. The search also relies on three other callbacks on that view model: RicercaTonaliAction for the search configuration, VisualizzaTonaliFunc for the results window, and RicercaTonaliIso1996_2_2017VMAction for the ISO 1996-2:2017 parameters. My reading is that the colour map control assigns these when it is shown. When it never has been, they stay null and the search has no UI. I still need to check the control's code to see exactly what it assigns.

I'll fill the missing three with ??= in the command, like the method-selection callback. That way callbacks the control already set are kept. The new ones match what the control does: they open ConfRicercaTonaliView, TonaliView (shown modeless) and ConfRicercaTonaliIso1996_2_2017View, owned by the main window; the two setup dialogs return the view model on confirmation or null on cancel, and the results callback returns the TonaliView itself. Each edge case keeps its own rule. RicercaTonaliAction returns null without opening a dialog when both filtri and minimi are false. TonaliView uses Show, not ShowDialog. I'll update the doc comment to say the dialogs come from the control, or are the same ones when it hasn't been shown. A test should run the command on a view model whose control was never shown and check that each dialog opens. It should also check that callbacks already assigned are not overwritten.